Firmware updating in the GUI has two problems. An image whose size is not a whole number of 32-byte packets makes the last write run past the end of the data. Choosing a file also keeps it open afterwards, so it stays locked. Firmware of any size should be sent in full, and the chosen file should not stay locked.

Today, after the dialog returns OK, the code opens the file with File.Open in FileMode.Open and wraps it in a BinaryReader. It takes the length from the stream and never closes the handle, so the file stays open after it has been read. I want to read the whole file into memory at once and put the reader over a MemoryStream. The length then comes from the byte array. This frees the file right away and leaves the rest of the parsing unchanged. Wrapping the FileStream in a using block would be messier, because the reader is used after this block.

In the update loop, every call to epWriter.Write passes pSize as the count. The comment already admits that a payload that is not a multiple of 32 makes the last write reach past the array. I want to clamp the count to the smaller of pSize and the bytes left. The retry on a non-"OK" reply still resends from the same offset, so the short last packet gets resent correctly too. A test should use a payload that is not a multiple of 32, and it should open the file while another reader holds it shared for reading.